Assigning the selected staff member to the current ward floor still looks them up with a lambda-based `Find` call. Other game scripts are moving to plain loops. This lookup should follow that style, and the staff member with the matching ID must still end up on the chosen floor.

Right now, once `ClearStaffOldSlot` succeeds, the handler calls `staffSaveLoadData.staffData.staff.Find(...)` with a lambda that matches `StaffIDSelected`. It passes the result to `AssignStaffToWardFloor` along with the ward at `FloorDataHandler.currentFloorSelected`. I'll replace this with an indexed loop over the staff list. The loop assigns the first entry whose `staffID` matches and then breaks. That keeps `Find`'s first-match behaviour and matches how other scripts are dropping `FindAll` and similar helpers for loops. I keep a local reference to the list so the long member chain isn't repeated on every iteration.

One behaviour differs. If no staff member has the selected ID, `Find` returned null and that null went into `AssignStaffToWardFloor`. Now no assignment call happens at all. The old slot has already been cleared by that point, so that path still deserves a look. A test should pin down two things: the staff member with the selected ID lands in the ward of the selected floor, and when IDs are duplicated, the first match is the one assigned.